The worm boss fight and its defeat scene both misbehave. The cutscene that starts the fight sets the counter to 2 instead of the 5 the fight should count. On the boss 3 defeat scene, pressing Enter, Start or A to skip leaves the scene stuck instead of moving on. Both should behave correctly so the fight reads right and skipping reaches the next level.

The cutscene that sets up the worm fight (probably Level 7, since it updates the animations of enemies 2 to 4 as well) writes Einer = 2 while it clears spawntickets. The counter for this fight should start at 5, so I change that value. I'll still check that the digit texture follows Einer, so that EinerTexture becomes Zahl5 and stays Zahl5 once Gamemode is 2 and Boss is 3.

In Level 8, a fresh press of Enter, Start or A sets Cutscenetimeline to 13, and the comment already says no block in this level matches 13. The scene then never advances. I could add a block for 13. It is simpler to point the skip at step 5, the existing step that leaves the level. The skip still resets previouscutsceneTime, so step 5's timing should run from the press. I need to confirm step 5 does nothing that depends on earlier steps having run. A test should jump to Level 7 and assert Einer is 5 with the Zahl5 texture. It should then kill the worm's segments, tap Enter in Level 8, and expect Level 9 within a few dozen frames.